Several forms in ORATHOR.ModuloPresupuestosObra, the chapters grid among them, refer to the report-module registry by the bare name ModuloInformesObra (and in one place MenuPrincipal). From inside this namespace that short name probably no longer points reliably at the registry under Comunicacion. These forms need to reach the shared registry every time. Otherwise releasing form references, sending parameters to the report selector and opening it can all fail. No visible behaviour should change.

In this form, ModuloInformesObra is used in five places. FormCapitulos_Closed releases the form's reference under this.Name. A "FormDescompuestos" reference is released before the parameter list is built. getFormSeleccionInforme() is used to call Mensaje, then ShowDialog, then Activate. Every call goes through the bare identifier, so which type it binds to depends on name lookup from ORATHOR.ModuloPresupuestosObra. The registry really lives at Comunicacion.ModuloPresupuestosObra.ModuloInformesObra, and the bare name probably no longer resolves to it cleanly. I could add a using directive or an alias for Comunicacion.ModuloPresupuestosObra. But that would bring every type from that namespace into scope and could create new clashes with names in the local namespace. Writing the full path at each call site is more verbose, but it is unambiguous. It also matches what the neighbouring forms need: the FormObra getters, the LiberarReferencia calls in other Closed handlers, and MenuPrincipal.getFormMenuPrincipal, which moves under Comunicacion in the same way.

The calls, their arguments and their order stay the same. The parameter list is still assembled in the same positional order. ShowDialog still blocks before the cursor is reset, and the reference is still released by the form's Name. The first check is that the project compiles with no bare ModuloInformesObra left in the module. A test should then open the chapters report, confirm that the selection form receives the same parameters and is shown modally, and confirm that closing FormCapitulos releases its registered reference.